TipoDisposicionDatosMapa, which chooses how a MapPoint data layer is drawn (shaded area, circles or pie), calls userTipoMapa() up to four times and MostrarDatosPor(nivel) twice for a single layer. The repeated calls do redundant work and make the condition lines long and hard to read. If either call can return different values between calls, parts of one decision could also disagree. I want each value read once per layer and used consistently for every decision and for the final DisplayDataMap call, with the rendered result unchanged.

Right now TipoDisposicionDatosMapa evaluates userTipoMapa() inside the expression for cuotas, which checks cuotas and tartaCuotas. It calls it again in the pie condition, which checks tartaMatriculaciones and tartaCuotas. It also calls MostrarDatosPor(nivel) once to decide whether to switch to circle map types and once more as the argument to DisplayDataMap. I haven't checked what either function costs or whether it reads UI state or settings, so I'm assuming each call is at least nontrivial. If the user's selection could change mid-call, the shading choice and the pie choice could come from different map types.

I'll read each value once at the top into locals, tipo for userTipoMapa() and mostrarPor for MostrarDatosPor(nivel), and use them everywhere. I could also restructure the conditions, for example with a Select Case on tipo, but that risks changing precedence. The existing logic mixes the non-short-circuit Or and And, and the pie branch overrides the circle choice. A straight substitution keeps the semantics exact, including the non-short-circuit evaluation, which no longer matters once the calls are gone. The order stays as it is: the circle type when data is shown by lat/long, dividirPor from DATO_2 when cuotas is true, then the pie override for non-municipio tarta types.

This is a behaviour-preserving refactor, so no other code needs to change. Tests should confirm that for every combination of nivel (municipio and the others) and tipo (cuotas, tartaCuotas, tartaMatriculaciones and the rest), the chosen GeoDataMapType, the dividirPor field and the show-by value passed to DisplayDataMap match what the current code produces. They should also confirm that LegendTitle and Name are still set to titulo.